The order-status enums carry a pile of legacy alias names that point at the same values as the canonical ones, for example Empaque and Empacada, or Embarque_Parcial and ParcialmenteEnviada. These aliases are being removed so each state has exactly one name. The shipment-creation endpoint still refers to the old names for fulfilment, reservation and shipment states, so it will stop compiling. It should use the canonical names and keep its behaviour: it accepts packed or partially shipped orders, consumes active reservations, marks the new shipment in transit, and moves the order to partially shipped or shipped.

Creating a shipment first checks that the order is a customer order and that its fulfilment state is Empaque or Embarque_Parcial. It then loads the order's reservations in state Reservado, oldest first, and builds an EnvioOrden with Estado Embarcado. After saving, it sets the order to Embarque_Parcial if quantity is still pending, otherwise to Embarcada, and runs FlujoOrden.ValidarTransicion first. Every one of these names is an alias. In EstadoCumplimientoOrden, Empaque equals Empacada, Embarque_Parcial equals ParcialmenteEnviada and Embarcada equals Enviada. Dropping the alias block from that enum breaks this file.

I'm switching each reference to the canonical member rather than keeping a few aliases alive. Keeping them would defeat the cleanup, because comparisons would keep mixing two vocabularies. The reservation state shows why this matters: this controller says EstadoReservaInventario.Reservado while the inventory service says Reservada. Both become Activa, which is probably what they always resolved to. The shipment state Embarcado becomes EnTransito, matching the delivery code elsewhere that now checks EnTransito. For the fulfilment enum the aliases shared numeric values with their targets, so the outcomes here stay the same. For the reservation and shipment enums I still need to confirm that the old names had the same underlying values as Activa and EnTransito. I also need to check how these enums are persisted, because a string-based column would need its stored values migrated.

Edge cases stay as they were. A second partial shipment moves ParcialmenteEnviada to ParcialmenteEnviada, so ValidarTransicion must keep allowing that self-transition. The final shipment moves it to Enviada. An order in any other state is still rejected with "La orden debe estar empacada antes de embarcarse." The explanatory comment above the state check still says Embarque_Parcial, so I'll reword it to the canonical name to keep it accurate. The user-facing message in the delivery endpoint still says "Embarcado", which is wording rather than an identifier.

Other places change alongside this: the workflow controller's marcar-surtida and marcar-empacada events, the delivery and incidence logic, and InventarioService's reservation queries and the NoIniciada checks. The remaining uses across the solution need a search so nothing still names a removed member. A test should create a shipment for an Empacada order with partial quantity and assert ParcialmenteEnviada. It should then ship the remainder and assert Enviada. It should also check that the shipment is stored as EnTransito, that only Activa reservations are consumed, and that an order outside those two states gets the BadRequest.